The player host can only build the Loader scene. The Customizer scene is needed too, so that it can be launched straight away and not only by way of the Loader. Customizer uses Seganet, which is loaded as a Resources prefab. That prefab has to exist whichever scene runs first. Starting a second scene must not register the prefab a second time.

Today LoaderScene.Build calls Make.Prefab("Seganet", ...) inline. It creates a Seganet with a SeganetCanvas child and a ConnectedIcon under it. It also sets AllowedScenes to Loader, Customizer, secretgamelogin and secretgame. Only the Loader build does this, so a host that starts directly in Customizer would have no Seganet prefab to load. I could copy the block into the new Customizer builder, but then two places would define the prefab and could drift apart. Also, Loader followed by Customizer would register it twice.

I'm moving the block into a public static SeganetPrefab on LoaderScene. It returns early when Resources.Load<Seganet>("Seganet") already finds something, so Loader and Customizer can both call it safely. That guard depends on Make.Prefab making the object loadable through Resources under that name, which I still need to confirm. The new CustomizerScene.Build calls the helper first and gets its own entry in the scene dictionary. A test should start Customizer cold and check that Resources.Load<Seganet>("Seganet") is non-null, with the canvas, icon and allowed scenes intact. It should also build both scenes in either order and check that only one prefab is registered.